The run engine hard-codes its run-shape and version limits as bare numbers in many places: three legs per run, schema and snapshot version 1, and MTS client level 2. The same numbers are repeated in the run record, the host and other parts of the engine. If one value changes, some copies are easily missed, and the engine then disagrees with itself about when a run is complete or which snapshot it accepts. Every check should read these values from the run contract, and behaviour should stay exactly as it is today.

Today `TbasRunEngine` repeats the literal 3 wherever it needs the number of legs in a run. It appears in the completion checks after saving a leg and after applying a payload. It appears in the revive path that flips a non-abandoned record to "completed", in the state-mapping switch, and in building a record from user progress with `Enumerable.Range(0, 3)`. The legacy import uses it twice, once to reject partial imports and once to set `NextIndex`. `FirstUnfinished` also falls back to 3. The snapshot gate compares `schemaVersion` and `snapshotVersion` against 1 and rejects `clientLevel` above 2, and the MTS snapshot builder writes `clientLevel` as 2. Outside the engine, `TbasRunRecord` builds and validates three legs, and `TbasRunHost` refuses to continue when `NextIndex >= 3`.

None of this is wrong today. The risk is that these numbers describe the contract, but nothing ties the copies together. The clearest case is `clientLevel`: the builder writes 2 and the gate accepts at most 2. If someone raises one without the other, the engine rejects snapshots it wrote itself. The leg count is the same. The record parser, the host's continue check, `FirstUnfinished` and the completion checks must all agree, or a run could be marked completed while the host still thinks it has a next leg, or the reverse.

So I want the contract to own these values: `TbasRunContract.ComponentCount`, `SchemaVersion`, `SnapshotVersion` and `MtsClientLevel`. Each literal gets replaced by the matching constant. The contract is the natural home because it already provides `Code`, `KindFromIndex` and `Iso`, which the engine uses for the same leg and snapshot concepts. I considered deriving the count from `record.Legs.Count`. That would be worse for the import and parse checks, because those checks exist to validate the leg list, and comparing the list against its own length proves nothing. Deriving it from the kind enum would also work, but one named constant is easier to read at every call site, and the contract can still define it however it likes.

Behaviour must not move. The constants have to carry the current values: 3 legs, versions 1, client level 2. The comparison operators stay exactly as they are: `==` and `!=` for completion, `>` for the version gates, `>=` in the host. A missing `schemaVersion` or `snapshotVersion` still reads as `int.MaxValue` and reports "schema". A missing or non-integer `clientLevel` still reports "mts_level". Comments that say "three" or "Returns 3" in `FirstUnfinished`'s summary stay accurate for now, though they could drift if the count ever changes.

The same substitution belongs in `TbasRunRecord`'s leg construction and leg-count validation, in `TbasRunHost`'s continue guard, and in the other partial of `TbasRunEngine` that reconciles saved rows. I should search the rest of the project for leftover bare 3s or version literals tied to these concepts. Any I miss would recreate the problem I am removing, but I won't assume where they are.

Tests should pin the unchanged behaviour. A run that is not abandoned becomes "completed" when every leg is done. The legacy import returns `NotImportable` with fewer leg ids, and otherwise sets `NextIndex` to the leg count. `FirstUnfinished` returns the count when all legs are done, and returns 1 when legs 0 and 2 are done. Snapshots with a version above the current one, or with a missing version, return "schema". A `clientLevel` above the accepted level, or a missing one, returns "mts_level". Finally, a snapshot the engine builds itself passes its own gate, so the writer and reader stay aligned.